When a worker thread that fetches objects for a connection hits an exception other than a VimException, the exception ends that thread without being reported. The caller then gets an incomplete result with no error. Such failures should instead come back out on the calling thread, so that callers see the real fault instead of silently missing data.

At present each connection with a client gets its own thread. A VimException that escapes the callback is added to exceptionList under a lock. After the threads finish, each collected VimException goes to ErrorService.ProcessError. Any other exception type is not caught in the worker, so it ends the thread. The finally block still runs, so the done-event is probably still signalled and the wait does not hang. The caller never learns of the fault, and it goes on to replace partial objects in what may be an incomplete list.

I plan to add a catch for Exception after the VimException catch. It keeps the first such exception in a captured local, workerException, and reuses the exceptionList lock so that racing threads cannot overwrite it. After the VimException processing, if workerException is set, I rethrow it. That way collected VimExceptions are still reported first, and the replacement of partial objects is skipped. I keep only the first exception rather than wrapping all of them in an AggregateException, because that would change the exception type callers see. The cost is that the rethrow resets the original stack trace; ExceptionDispatchInfo would keep it, so that is worth weighing. A test should make one worker throw something like InvalidOperationException and assert that the same exception reaches the caller. It should also check that VimExceptions are still passed to ProcessError, and that when several threads fail only one exception is thrown.